The thirty-part sequence rule's Aplica method names its working locals aceptado0, posicion0 and siguienteLector0, as if they belonged only to the first sub-rule. In fact they are reused for every step through regla29. That misleads anyone reading or reviewing this long method, and the comments repeat the misleading names. The locals and the comments that mention them should get names that say what they hold: whether the step was accepted, the extent it matched, and the reader after it. Behaviour must stay exactly the same.

Aplica runs regla0 through regla29 in order. The first call deconstructs into aceptado0, posicion0, valor0 and siguienteLector0. Each later call reassigns those same three locals and declares a fresh valorN. After each step a failed check returns false, a default Extension, a default nested tuple and the caller's original p_lector, so a partial match never moves the reader. The span start comes from posicion0.Inicio, taken right after the first rule succeeds. The final Extension runs from that start to siguienteLector0.Posicion, and the values are packed into the 7/7/7/7/2 nested tuple.

The trouble is that the trailing zero suggests these variables hold regla0's results. Only valor0 really does. By the time the method builds the Extension, siguienteLector0 is the reader after part 29 and posicion0 holds regla29's extent. The comment about capturing inicio early already has to explain that posicion0 is overwritten at every step, and the name works against that explanation. In a method this long and repetitive, a reader may well believe the return uses the first rule's reader.

I'll rename the three reused locals to aceptado, extension and siguienteLector. Extension is the type they hold, which makes it an accurate name. The valorN names keep their numbers, because each one really is the value of part N and goes to its own slot in the tuple. One option the code suggests is giving each step its own numbered acceptance, extent and reader locals. I'm rejecting it: it adds about ninety variables, and the reuse is intentional, since only the latest reader and acceptance flag matter. The other option is leaving the names and adding a comment. But the comments already mention these names, and a clear name is better than a comment that says the name is wrong.

A local named extension next to the type Extension is legal C#. Member lookup on extension.Inicio goes through the variable, and new Extension(...) and default(Extension) still resolve to the type, because the casing differs. Lowercase extension is not a C# keyword, so there is no clash. The comments that mention siguienteLector0 and posicion0 must be updated too, or they will refer to names that no longer exist. That covers the note about returning p_lector on failure, the note about capturing inicio before it is overwritten, and the note after the last check about where the reader sits.

Nothing else should change. Every call order, every failure return of p_lector, the point where inicio is captured, and the end position taken from the reader after regla29 all stay as they are. The values still nest the same way, so valor7 is still reached through Item8.Item1. The locals are private to the method, so no callers are affected. The sibling sequence classes for other arities probably use the same numbered naming and may deserve the same treatment. I'll check them, but this change concerns only this method.

Because this is a pure rename, the tests that matter are the ones that show nothing shifted. A successful thirty-part parse should return true, a span from where part 0 started to where the reader stands after part 29, and each value in its nested position. A parse that fails at any middle step should return the untouched p_lector with default extent and values. A test where part 0 begins later than the reader's start position would confirm that inicio still comes from the first rule, not a later one.